When the GranGregHead boss head comes down onto leaves during its landing attack, it stops dead and hangs in mid-air. Landing only ends when the head reaches the floor, so it stays stuck in Landing. Its horizontal slow-down also misbehaves: instead of settling at zero, the x speed can overshoot past zero and reverse direction. I want the head to keep falling through leaves until it reaches the floor, and to slow down smoothly to a stop without reversing.

In the Landing case, the collision branch the comment ties to leaves sets the Rigidbody velocity to zero and sets `useGravity` to false, then plays the clip at `AuClips[2]`. The state only leaves Landing on a Floor trigger. With no velocity and no gravity, nothing ever moves the head toward the floor, so it hangs there for good. The fix is to keep zeroing the velocity, so the impact still kills momentum and the sound still plays, but turn gravity on so it falls the rest of the way. I am choosing this over forcing a state change on leaves, because the Floor-only exit is clearly intended. I will update the comment above the case to say gravity now pulls it down.

In the slow-down code, x speed moves toward zero by `Values[4].ParamValue` each frame, but nothing stops it at zero. A negative speed of, say, -0.05 with a step of 0.1 becomes +0.05, and then the else branch pulls it back. It can flip back and forth, possibly skipping the dead zone the comment mentions. Also, a speed of exactly 0 falls into the else branch and gets pushed negative. Clamping the negative branch with `Mathf.Min(..., 0)` and the positive branch with `Mathf.Max(..., 0)` makes each step stop at zero, and leaves 0 at 0. I am not changing the angular velocity adjustment.

A test should check three things. A head landing on leaves keeps falling and only leaves Landing on a Floor trigger. A small x speed decays to exactly zero and never changes sign. A head with zero x speed stays at zero.